When the grid holds only part of the selected files and the user clears the search, the full list does not come back. The cleared search box should reload the list from the catalog so that every selected file shows again.

In btnGridClear_Click, when the files in memory (dtFiles) are fewer than Counters.Files_Selected, the else branch queues a BeginInvoke. That queued action sets Manager.Status to "GRID-FILTER" and SubStatus to "Search From DB" only if txtSearchFile.Text.Trim() is non-empty. The box has just been emptied, so the check nearly always fails and the database reload never starts. The guard is backwards for this path. An empty box matches every row, and that is exactly the reload we want. I'm dropping the condition and setting the status unconditionally. I'm not moving the status setting out of BeginInvoke, because the deferral probably lets the clear finish first.

SearchFile_InGrid also leaves bGridSearchEvent set when it returns. A stale flag could probably block the next grid search, so I'm resetting it after the try/catch. The test sets dtFiles to one row through reflection and Files_Selected to 2. It raises the click and pumps DoEvents so the queued action runs. Then it resets the counters and status and asserts "GRID-FILTER; Search From DB".